The atlas-to-texture component never actually shows the selected frame. Update does nothing, and updateCurrentAsset is empty, so changing CurrentIndex or the FlipX/FlipY settings has no visible effect. The material should display the chosen atlas frame, flipped when requested, and should refresh whenever the index changes.

Right now Update is an empty stub, and updateCurrentAsset has no body. Nothing ever reads the atlas, and nothing ever pushes a frame's UV rectangle onto Material. The fields readingDone, tempIndex, CurrentIndex, FlipX and FlipY and the methods forceInfoUpdate and readAtlasFile are already in place. I plan to drive them from Update. While readingDone is false, Update calls forceInfoUpdate and readAtlasFile, then resets tempIndex to -1 so the next frame refreshes. Once reading is done, it calls updateCurrentAsset only when CurrentIndex differs from the cached tempIndex. That avoids rewriting the material on every frame.

For the frame itself, I take assets.unityAssets[CurrentIndex].UVRect and set mainTextureOffset and mainTextureScale from it. Flipping is a negative scale with the offset moved to the far edge (X + Width, or Y + Height), so the flipped rectangle still covers the same region of the atlas. One limit remains: changing FlipX or FlipY alone does not trigger a refresh, because only CurrentIndex is cached. An out-of-range CurrentIndex still throws. A test should check offset and scale for both the plain and the flipped cases.